Saving the configuration crashes with a NullReferenceException when either the TPmt or LVDS device entry has no SimulationMode element. The save should finish normally in that case. The simulation mode should still be copied from TPmt to LVDS when both entries have it.

In prepareSave, once both deviceTPmtNode and deviceLVDSNode are non-null, the code indexes each with "SimulationMode" and copies the InnerText across with no further checks. The XmlNode string indexer returns null for a missing child element. So if either device entry lacks SimulationMode, the dereference throws and the whole save fails. The existing comment already names this hazard.

I will read both child nodes into locals and copy only when both are non-null. The other choice would be to create the missing element on the LVDS side. I am not doing that, because it would quietly change the saved file's structure, and the intent is only to stop the crash. The comment will state that no element is created. When either element is missing, nothing is copied and the save continues. A test should cover a missing element on each side, expecting no exception and an unchanged LVDS node. A second test should confirm that when both elements exist, the TPmt value still lands in LVDS.